The wrapper classes such as DebugControllerDBus, DBusServer and the interface helpers are noisy. They cast arguments that are already GObject classes, such as connection and cancellable, back to GObject.Object just to reach their handle. GetGType results get a cast to GObject.Type that does nothing, and factory results get an extra "as object". Many getters store the native result in a temporary only to return it on the next line. Local names like strongHandle2 or source_object say nothing about what they hold. I want these wrappers to read cleanly and behave exactly the same as they do now.

Right now DebugControllerDBus.New takes a Gio.DBusConnection and a Gio.Cancellable, and it reaches both handles through ((GObject.Object) x).Handle. Init does the same for cancellable. Those parameter types are classes that derive from GObject.Object, so Handle is probably reachable on them directly and the cast adds nothing. GetGType wraps Internal.DebugControllerDBus.GetGType() in a (GObject.Type) cast. That value is probably already a GObject.Type, and I need to confirm that before I drop the cast. InstanceFactory.Create appends "as object" to a reference that already converts to object implicitly. GetDebugEnabled and the DebugEnabled getter each assign to a local called result and then return it. None of this changes behaviour. It just makes every wrapper harder to scan, and the same pattern repeats across many classes.

I'm removing the redundant casts, the "as object", and the store-then-return temporaries. I'm also giving the string handles names after their parameters: addressHandle and guidHandle in DBusServer.NewSync, kindHandle in Drive.GetIdentifier, and resultHandle in place of source_object in the Finish methods. The cast I keep is the one on Gio.AsyncResult in DriveHelper's EjectFinish and EjectWithOperationFinish. AsyncResult is an interface, so the cast to GObject.Object is what gives access to Handle, and the comment there saying the cast requires a wrapped, non-null object stays accurate. The comment in DebugControllerDBus.New says the connection is "cast and dereferenced". Once the cast is gone, that should say only "dereferenced". The null behaviour doesn't change: connection is still dereferenced without a check, and cancellable still maps to IntPtr.Zero when it is null.

The edge cases I care about are the ones where removing a cast could change member lookup or overload resolution. If some parameter type hid or redeclared Handle, calling .Handle directly would bind to a different member than the GObject.Object one. I still need to check that the Cancellable, DBusConnection and DBusAuthObserver classes don't do that. The error paths stay the same. A valid error handle still throws GLib.GException, and the result is returned only when there is no error.

The same pattern shows up in DBusServer, DebugControllerHelper, DriveHelper and other wrappers, so I'm applying the edits across all of them together. That way no class is left in the old style. For tests, everything has to compile, and the existing behavioural tests should pass unchanged. It's also worth pinning that GetGType still returns the same type value as the native query, and that New and Init still accept a null cancellable and still raise GException on a native error.